When a passenger is dropped, the round carries on before the chute-drop animation has finished. The next turn should start only once both drop animations (the chute drop and the failure animation) are done. This keeps the turn from running on while the drop is still playing.

When a passenger drop starts, the code decrements num_of_lives and stops bagManager and the other systems. Then two animations run: the chute drop and the failure animation. Each one fires GameTransitions.LosePassenger when it finishes. The handler reacts to whichever arrives first, so it either moves to GameOver or continues the round while the other animation is still playing. It then reacts a second time when the other one ends. The chute drop is the longer of the two, so the turn goes on too early and is handled twice.

I plan to keep a count of pending drop animations. It is set to 2 when the drop starts, and each LosePassenger decrements it. The handler breaks out until the count reaches zero, so only the later transition ends the turn. This is simpler than tracking which animation is which. It also works whichever animation finishes first. The test should wait until failure2 has finished, run briefly, and confirm chuteDrop0_2 is still showing, meaning the round has not gone on yet.